The configurator screens call hooks on the PK library object that the base class does not offer yet. These are hooks after product selection from take-off data, on a picked answer, around mulling a copy of a windowset or window, and for choosing the windowset a copied window is mulled as. Those callers cannot build until the hooks exist. The base should do nothing special, except that a copied window keeps its own windowset.

The base class already has virtual hooks that the PK library overrides, such as ClassifyNomenclatureQuestions, and the base versions either do nothing or apply a neutral default. The WPF configurator controls call five more hooks that are missing from the class. I am adding them as virtual methods in the same style, each taking its own parameter object. For FromTakeoffAfterProductSelection, AnswerSelected, MullCopyWindowsetSetup and MullCopyWindowSetup, an empty body is right: the base library has no take-off rules, leaves RequestionRequired at its default, and adds nothing to a copy.

GetWindowsetIDForCopyAndMullSingleUnit needs a real default, because the caller reads WindowsetIDToUse afterwards. The base should return the window's own windowset by copying ParentWindowset.WSID. SelectedWindow or its ParentWindowset can be null, so I guard both and otherwise leave WindowsetIDToUse at whatever the caller set. I would rather not make these methods abstract, since every existing library subclass would then break. A test should pin down three cases: the default picks the parent's WSID, it leaves the value unchanged when there is no parent, and the empty hooks leave their parameters untouched.